When a pressure-tile trap has area cells that fall off the board, stepping on a later cell and releasing the tile fires the wrong trap, or indexes past the end of the trap list. Each area cell should always trigger the trap placed on that cell, however many of its neighbours have no tile.

Today, setup walks areaOfEffect and asks the game board for a tile at each grid index. When GetTileByIndex returns null, it just continues. So inGameTraps is shorter than areaOfEffect, and every entry after a skipped cell moves one slot earlier. Desactive then loops over areaOfEffect and, on the first cell where CheckAvatarPosition is true, calls inGameTraps[i].ActivateTrap(). That index only matches when nothing was skipped. Otherwise it hits a neighbouring cell's trap, or runs out of range near the end. I could compact areaOfEffect to match, or search the traps by position. But keeping one slot per area cell is the smallest fix, and it keeps the index pairing the Desactive comment relies on. So a missing tile stores null.

That raises an edge case. CheckAvatarPosition probably never reports the avatar on a cell with no tile, so the null slot should never be activated. Still, anything else that iterates inGameTraps now sees nulls, so other users of the list need a look. A test should build an area with an off-board cell before a valid one, stand on the valid one, and check that its own trap fires.